The emulator game base class is hollow: almost every method returns without doing anything. High scores never load from or save to disk. Radix-50 initials can't be packed or unpacked. Pause, add-coin and orientation buttons do nothing. Sound events from the core are never played. Control schemes are never set up, and the frame loop never runs the emulator. Every game built on the base, Joust among them, needs this shared behaviour filled in so that a game scene actually runs, plays sound, responds to its on-screen controls and keeps its high scores between sessions.

Right now the base class declares the whole lifecycle (Awake, Start, FixedUpdate, OnDestroy) and the helper surface games rely on, but the bodies are empty. SelectedCharacter and UsingAccelerometerScheme are setter-only stubs that drop their values. Joust fills in its own SetHighScoreTable, SetDefaultHighScoreTable and WriteEntryToTable, and it calls UnpackRadix50 with radix50CharSet. So the shared pieces have to exist before any per-game code can do anything. I'll make the two properties ordinary auto-properties so the values are kept and readable.

For radix-50, I treat the two bytes as a little-endian 16-bit value. I split it into three base-40 digits, with the most significant digit being the first character. Joust's charset is 40 characters, but the top digit of a 16-bit value can reach 40, so a digit can fall past the end of the array. I reduce each index modulo charSet.Length so unpacking can never throw. Packing is the reverse. A character not found in the charset, or a missing position when the input is shorter than three, packs as index 0. I'll document that in a comment because it is lossy. A test should round-trip every triple drawn from the charset and check that an unknown character comes back as the charset's first character.

High scores live in a ".hs" file under Application.persistentDataPath, named after GameName. On start, if the file exists I feed its bytes to the game's SetHighScoreTable; otherwise I fall back to SetDefaultHighScoreTable. Either way, the cache is then written into ROM. Saving builds a byte table through the per-game WriteEntryToTable, so each game keeps its own entry format. The loop is capped at both the table length and mNumHighScoreEntries, so a short or oversized cache doesn't overrun. SaveHighScores skips a null cache, which covers a game that never initialized. Session scores are logged and passed to GameCenterHandler.Instance when one exists. That handler now caches scores while the player is signed out. A round-trip test should write a table, reload it and compare every entry.

For audio I give SoundTracker a fixed bank of eight AudioSources on one object. Play kills the same id first, then takes a free channel, or the first channel when all are busy. Any other id still mapped to that reused channel is dropped, so a later Kill of that id doesn't stop the new sound. Kill of an unknown id is a no-op. PlayAudio walks mEmuSoundEvents until the first zero and maps each AudioAction to play, loop or kill. Clips load from Resources under GameName. A missing clip gets a blank named placeholder rather than a null, so playback never crashes on missing assets. Tests should cover stopping at the first zero, the Kill no-op, and channel reuse when all eight channels are busy.

Controls: ChangeControlSchemes chooses the pad or phone prefab list by Screen.width > 1024. It destroys the old panel and instantiates the new one, falling back to an empty panel when the index is out of range. ReConnectButton finds the named child, or creates a blank one, and attaches the delegate, so a scene without a given button still wires up. Pause toggles through PauseEmulator, which also pauses the sound channels. FixedUpdate skips entirely while paused or uninitialized. The orientation button flips between Portrait and LandscapeLeft and fires the OrientationChange event, which the orientation listener now subscribes to.

AddCoin only acts on the first coin. If the fade flag for the current orientation is set, it schedules hiding the "Cabinet" object after fadeCadeDelayTime plus fadeCadeTime. Later coins do nothing in the base, and subclasses can override it. LoadRom reads from streamingAssetsPath/GameName, and logs and returns null when a file is missing. The caller has to handle that null, so each game's init path still needs a check.